The sales plan form no longer builds against the shared UI library in its TDS form. It still fetches the "PRODPLANTYPE" and "PRODPLANSTATUS" dictionaries through the NORLAVEX global class. Its toolbar also relies on the built-in Set button in the common button list.

The form needs to compile and behave as before on the new library:
- the plan type and plan status dropdowns still show dictionary item names and store item codes;
- the "Set" toolbar action is still offered and runs the same per-tab logic.

Sibling SalPlan and SPA04 forms are being moved in the same way.

Today the form's setup binds two dropdowns to data dictionary items. `cb_vVerTypemaintain` gets "PRODPLANTYPE" and `cb_Vstatus` gets "PRODPLANSTATUS", both through `SOLRIFEN.UI.Common.NORLAVEX.Global.GlobalClassNORLAVEX.GetDictionnaryBycode`, with VITEMNAME as text and VITEMCODE as value. The button setup lists `SOLRIFEN.UI.Common.ToolButton.Set` among the CommonButtons, next to Save, Print, Preview, ExportToExcel, Close and Refresh. The toolbar click switch has a `ToolButton.Set` case that checks `tabControl1.SelectedTab == tabPage1` and whether `generalGrid1` has rows.

The neighbouring forms show what is going on. Every NORLAVEX helper call is being redirected to `SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS`, and old ToolButton names are being swapped for the ones the library now exposes (buttonLeave becomes Close, for example). So this form must make the same move.

The dictionary calls are a direct swap. `GlobalClassTDS.GetDictionnaryBycode` is used the same way elsewhere, and the result is still cast to `IList<DataDictionaryItemDC>`, so the binding arguments stay as they are.

The Set button is the harder part. I can't keep `ToolButton.Set` in CommonButtons as a named member, so I take it out of that list. I add `new string[] { "Set" }` to SelfDefineButtons, after AddVer, SelectProduct, Transfer and PrdImp, so the toolbar still shows it. I could move the Set logic into a string-keyed handler, but that means reworking a case body that is tied to tab and grid state. Instead I keep the existing case and key it on `(SOLRIFEN.UI.Common.ToolButton)95`. Why that numeric value is the right one is unclear to me. Whether a self-defined "Set" button really arrives at this switch as 95 still needs a look in the base form's dispatch. If it does not, the handler would silently never run.

Removing Set from the CommonButtons list leaves a stray blank line in the array. That is harmless, but I should tidy it. The other entries in both lists keep their order, so the rest of the toolbar layout does not move.

A test should check three things:
- Both dropdowns fill from the TDS dictionary calls with the same text and value fields as before.
- The Set button appears on the toolbar.
- Clicking Set on tabPage1 with an empty `generalGrid1` hits the existing row-count branch, instead of falling through the switch.